The CN6xx PID controller's loop-state handling no longer matches the controller's real state codes. Autotune is one state rather than several stages, and the system's run/stop states use outdated names. Both should follow the device's actual states, so that a running loop is detected correctly at load.

At load, after ReadLoopStatus, the code sets State to PIDSystemState.Running when AutoRunLoopStatus(_loopStatus) is true, and to Loaded when it is false. AutoRunLoopStatus treats a loop as running only for AutotuneRunning, PIDRunning and RampSoakRunning. The controller reports autotune in three separate stages, and the LoopStates enum is being reworked to mirror that. The enum becomes Autotune_Stage1 through Autotune_Stage3, Standard_Running and Ramp_Soak_Running. So AutoRunLoopStatus has to return true for all five. Otherwise a loop caught mid-autotune in any stage would be reported as stopped.

I am also renaming the system states to PIDSystemState.Control and Idle at the same time. Every other switch or comparison on LoopStates and PIDSystemState probably needs the same update and still needs a look. Any remaining states still fall through to the default of false. A test should confirm that each autotune stage, standard running and ramp/soak all yield Control, and that any other state yields Idle.